Job19 in the sales job tests assumes a seeded bill's customer text starts with "Customer ", which ties the test to one seeding format. The test should instead check that editing and publishing a bill keeps its customer unchanged and non-empty, whatever the seed data looks like.

Right now Job19 seeds one bill and publishes it from the editor. It then loads the view with BillsViewLoad and asserts that document.customerInfo starts with "Customer ". That literal prefix is a guess about how the seeding helper names customers. If seeding ever produces a different customer label, the test fails even though the bill still shows its customer correctly. What the job really cares about is that the edited bill still carries the same customer it had before.

So I'll read customerInfo once before PublishFromEditorAsync and keep the value. After publishing, I load it again and assert that it is not empty and equals the stored value. The non-empty check matters because if both reads came back empty, the equality check alone would pass. The same load-and-dig sequence runs twice, so I'll put it in a small local async helper inside the test. The payment, due-amount, delete and submit steps that follow stay as they are.